When the ad-failed and ad-win notifications run, the Unity side constructs the SDK helper object with an explicit empty object array as its constructor argument. The calls should make the constructor call plainly with no arguments, so the Java helper is created the intended way.

Today isAdShowFailed and isAdShowWin each log a message, build an AndroidJavaObject for com.kuaiyouxi.gamepad.sdk.shell.assist.SDKAssist, passing new object[0] as the trailing argument, and then call CallStatic with "showFailed" or "showWin". AndroidJavaObject's constructor takes its arguments as params object[], so handing it an explicit empty array is redundant. It probably ends up meaning the same no-argument constructor, but it reads as if it were passing a single argument and invites confusion. The simpler form states the intent directly.

I'll drop the empty array in both places and keep the using declarations, the log lines, and the CallStatic calls as they are. The alternative is to skip the instance entirely and use AndroidJavaClass for the static calls. That would change more behaviour, because it would no longer construct SDKAssist, which its constructor may rely on. So I'm leaving that for a separate look. A check on a device should confirm that both methods still create the helper and reach showFailed and showWin without a constructor-lookup exception.